Reading or writing the notch filter items of a gain tuning can report success even when some items fail. Today only the outcome of the last non-null item decides the result, so an earlier failure is silently lost, and the user or caller believes the whole notch list was transferred. The upload and download of notch filters should report success only if every item transferred. This matters in both tuning views that handle notch filters.

Right now the upload loop walks every entry of NotchFilterItems from index 0, and the download loop walks the first `index` entries. Each of them assigns `value` straight from UploadNotchFilterItemFromDevice or DownloadNotchFilterItemFromDevice. Each assignment overwrites the previous one, so a failure on item 0 followed by a success on item 1 returns true. The comments even spell this out: "the return value is that of the last non-null item only". The other tuning view has the same pattern with `isSuccess`, so both need the same fix. Otherwise the two views would disagree.

I'll set the flag to true once the list checks pass, then AND each item's result into it. I keep going through all items and don't break at the first failure. That keeps the current behaviour of reading or writing every item, and only the returned verdict changes. Starting at true inside the guarded block matters. It keeps the empty-list and too-large-index paths returning whatever they return today, which the comments describe as false with a log. One edge case: if every item in the list is null, the result now becomes true where it used to keep its prior value. That probably deserves a look. Tests should pin down three things. A failing first item with later successes returns false. All successes return true. Every item is still attempted after a failure.